Two time values come out wrong. Formatting a Unix-seconds timestamp into a "yyyy-MM-dd HH:mm" string gives dates barely past 1970, because seconds are scaled as milliseconds. The logout report sends the stored last-logout time instead of the moment of this logout. Both should be correct.

The formatter starts from the ticks of 1970-01-01 and adds `second * 10000`. A .NET tick is 100 ns, so 10,000 ticks make one millisecond and a second needs 10,000,000. With the current factor, a value like 1700000000 seconds lands only about 20 days after the epoch, shifted by the +8 hours. I am keeping the tick arithmetic as it is and only correcting the factor. One thing still needs a look: whether any caller passes milliseconds and relied on the old scale.

In the logout custom data, `logout_time` is filled from `_last_logout_time`, which LoginRole keeps from the previous session. The report should carry the current time, so I will use `DateUtil.GetTimeStamp(true).ToString()`, the same source login_time appears to use. The network test should stop expecting 1700000100 in the joined logout string. Instead it should assert that `logout_time` falls within 0–2 seconds of now, while role_id, name, create_time, server and money_sum stay as before.